The card test for feeding fragments to a magic ghost on the level-up page only checks one devour, which takes a new ghost from level 1 to level 3. Nothing checks what happens past level 3. I want the same test to go on: play more of the story, win the chapter dungeon again for more fragments, and devour a second time. Then it should confirm that the ghost reaches level 4 with the right experience bar and next-level figure, and that the gold charged matches the experience added. Levelling past the first rows of the table is untested today.

The test in CardsTests starts a run with the server's new-role level set to 12. It plays the town and fragment-winning script, then one devour sequence: it opens the level-up page, picks the ghost, places the fragments, and presses Button_Tunshi with a show before and after. The asserts check the preview "0+[00ff00]400[-]/100" and the next-level label "3" across the whole output. For the state after the devour, it takes the output from the last occurrence of the GameObject_4 card name: level 3, "100/400", life 360, attack 60, gold 920, and silver ingots 0. That proves two levels at once, but it never touches the level-4 row of the level table.

I'll keep the devour clicks as one local string, so the same sequence can run twice without copying seventeen click and wait steps. Between the two devours the script closes the panel and talks to the NPC. It hands in quest 1003 and takes 1004. Then it opens the dungeon list, enters 20101, turns on auto-battle with the Panel_TuoGuan toggle, waits, and returns to town. This should win four more fragments. I'm guessing at the waits, 24 seconds for the battle, 6 for entering the dungeon and 8 for each other scene change. If they are too short, the second devour screen will be missing and the test will fail on the screen count, not pass by accident.

Once the devour runs twice, the LastIndexOf trick breaks, because it would find the second devour's screen. Rather than search for a different marker, I'll split the output on the player headboard name path, which appears once per show. That gives five shows: the won dungeon, then before and after each devour. So the split should give six pieces. Asserting that count up front makes a missed click or too-short wait fail clearly, instead of showing up later as a confusing missing label. Piece 3 is the state after the first devour, and its asserts stay as they are.

The asserts that read the whole output, such as the first preview, the "3" next-level label, the 60 and 10 stat values, and the fragment card name, still hold. They are substring checks, and the second round only adds text. I'll leave them alone.

For the second round, the level-3 ghost sits at 100/400 and is fed 400 more. Piece 4, before the devour, should show the preview "100+[00ff00]400[-]/400" and gold 1940. That is the 920 left earlier plus what the second dungeon and quest paid out. Piece 5, after the devour, should show level 4, the bar at "100/700" from the level-4 row needing 700, next-level label "5", and gold 1540. That pins the cost at 400 gold for 400 experience, the same one-to-one rate as the first devour. It also pins the carry-over: the 100 overflow lands in the new level and is not lost.

One thing still needs a look: whether this project's target framework has the string.Split overload that takes a string separator. If it doesn't, I'll use the array-of-strings form. No other files should need to change, since this only extends the scripted play and its expectations.